The abbreviation window is unreliable when it opens and when editing starts. Building the form can hit its localized texts before they exist, and the letters-only hint can pop up more than once. The hint should appear once per form instance, and the form should open cleanly.

The constructor calls loadAbreviation before it assigns this.text = new BabelText(). If loading touches the localized strings, which it probably does for headers or error messages, it reads a null field. I will create the BabelText first and load afterwards. Nothing else in the constructor depends on that order, and loaded is still set last.

In abreviationGridView_CellBeginEdit, firstMessage is cleared only after MessageBox.Show returns. The box is modal and runs its own message loop. If another CellBeginEdit arrives while it is open, for example from focus changes or a toolkit such as mono that re-enters events, the flag is still true and a second hint appears. Clearing the flag before showing the box closes that gap without needing a separate guard. A test should open the form, begin editing a cell, fire a second begin-edit while the hint is up, and check that exactly one hint is shown.